On the nightmare chapter view of the level panel, the "new level opened" arrow and animation only fire when a new special wave has been unlocked, not when a new nightmare wave has been. Entering the nightmare view also clears the special-wave notices, and the nightmare fight-count display stays hidden. The nightmare view should react to its own unlocks, leave special-wave state alone, and show its fight count.

In the nightmare branch of the panel refresh, the code checks RoleDataCenter.isNewSpecialWaveOpened to decide whether to point at a newly opened item. It computes the index from (maxHardWave / 100) % 10 minus one, treats a 0 digit as the last item, and calls OpenNewLevel on that item. Afterwards it resets both isNewSpecialWaveOpened and isNewSpecialWaveOpenedNoticePlay. The comment says outright that nightmare borrows the special-wave flags. The result is wrong in two directions. A nightmare unlock never plays its animation, and opening the nightmare view wipes a pending special-wave notice before the special view can show it. The branch also calls ShowNightmareAlreadyFightTimes(false), so the nightmare fight count never appears in its own view.

I'm switching the check to RoleDataCenter.isNewNightmareWaveOpened and resetting only that flag. The special-wave flags stay untouched. I still need to confirm that the nightmare flag is set wherever a nightmare wave gets unlocked, and whether it has a notice-play companion that also needs clearing. The index rule stays as it is, and I'll update the comment to match. The fight-count display becomes visible here, and the elite one stays hidden. A test should check three things. A nightmare unlock triggers OpenNewLevel on the right item, including the 0-digit case. A pending special-wave flag survives a visit to the nightmare view. The nightmare fight count is shown.